The order services should compile against the shared CALVONO.Common.Extensions helpers instead of the local extension and utility calls. The retry setup in the order-note update (AlterarObservacao) and the similar order-reload routine must keep working: up to three attempts, five seconds apart. Without that, the order service will not build or will lose its resilience against transient Firebird errors.

Both order methods build a FixedStrategy with named arguments, retryCount: 2 and retryDelay: five seconds, and pair it with EFFbErrorDetectionStrategy. Other order files are moving to the shared extension namespace (for example ToInt becomes ToInt32, and PedidoUtils.RetornarTipo(pedido) becomes pedido.RetornarTipo()). This file needs the same using for its extension calls. The named arguments are probably what breaks: the FixedStrategy that resolves now most likely uses different parameter names, so those calls fail to compile even though the order is still count first, then delay. I still need to check that signature.

I could rename the named arguments to whatever the constructor now uses, but that ties the call to names that may change again. Passing 2 and TimeSpan.FromSeconds(5) positionally keeps the values and their order, and the comments about up to three attempts five seconds apart, roughly ten seconds in all, stay correct. A test should confirm a retryable Firebird error is attempted three times with the five-second delay. It should also confirm a non-retryable error is not retried.